On the list pages for business card data, there is no shared way to check a card side's pattern before accepting it. A side can point to a pattern file that does not exist, or use items that have no input-form setting for the organisation, and nothing reports it clearly. I want the base page to offer a check that reports a missing pattern file, and reports per-item problems for items the pattern uses, in the usual error-message format. Separately, the rule that drops the hidden lOnlineMode field when OGMGaikinAdd is ON should key off the "Futo" gaikin type.

ListMSD_PageBase already has data checks that collect errors into a ByRef errMsg string, each message followed by "&#13;", such as the front/back consistency check. There is no check tying a side's data to its pattern file and to the organisation's MakeInputForm settings. So I am adding a protected helper to the base class. That way every derived list page can call the same code instead of each page writing its own. It takes the DataCheck_MSD instance, the row dictionary and errMsg, matching how the other checks are called.

The helper builds the pattern directory from clsWebCommon.getBaseDirectory(), "cgi\patternstd\" and the row's sOrgaID. It asks clsCommon.getLOF for the file name. If the name is empty, it appends %DataCheck_Msg_Err130% and returns at once, because nothing later means anything without a pattern. Otherwise it reads the item list from the .lof file with clsLofCommon.getLofItemList. It loads the MakeInputForm rows for the organisation once. Then it calls dc.dataCheckFGF for each row key found in that list, appending only non-empty results. I loop over the row's keys rather than the .lof items so that an item in the pattern but absent from the row cannot cause a key lookup failure on the row. The cost is that such items go unchecked here. Loading MakeInputForm once, rather than per key, keeps this to a single query per side. I still need to confirm that the createWhere flags I pass match how other callers filter MakeInputForm.

In the hidden-field builder, the comparison against clsDefine.iGaikinFlg_RKbn.ac becomes a comparison against clsCommon.enmGaikin.Futo, and I'll update the comment beside it to match. Other files are being adjusted in the same pass: renamed named arguments for clsDataTable and SendErrPage, and Me(...) instead of Me.OGM(...). So the old clsDefine reference is probably no longer the intended one. I should check what value Futo carries before relying on the same behaviour.

Tests should cover several cases. A missing pattern file must yield exactly one Err130 message and no per-item messages. Row keys outside the .lof list must never reach dataCheckFGF. Several failing items must each end with "&#13;" and appear in key order. With OGMGaikinAdd ON and iGaikinFlg equal to Futo, the lOnlineMode hidden input must be empty. For other flag values, or with the setting OFF, it must be present.